When a layer's label font colour comes from a field, the colour resolved for one shape ends up stored as the label's own colour. This happens when the label font is read, and again when a shape gets its own copy of the layer's labels. Other shapes, and the same shape after its field is cleared, then show that stale colour. Only the returned value should be resolved; the stored colour must stay as set.

Two paths in the label params class write a resolved colour into stored state. The Font getter assigns the result of GetParamColor( FFontColor, FFontColorEx ) back to FFontColor, so reading the font alone changes the stored colour. The copy done when labels are assigned sets FFontColor from the source's FontColor property. That property also goes through GetParamColor, so the copy picks up the colour resolved for whichever shape was current instead of the raw value. I fix both paths, because fixing only one still lets the stale value leak through. The Font getter should just return FFont. The copy should take the source's FFontColor field directly, and FontColorEx is still assigned separately.

The test goes in the existing layer test. It points the layer's FontColorEx at the "COLOR" field and checks that shape a first resolves to green. It then sets a.Params.Labels.Height so that a gets its own copy of the layer's labels, and clears a's COLOR. After that, both a and b must read black, which shows that no resolved green stuck in the stored colour or in the copy.